Substance packs that enemies drop often cannot be collected, because walking over them does not pick them up. The pack's pickup trigger appears to sit in the wrong place relative to where the pack actually lands. Dropped packs should be collectable by walking over them, like other pickups.

At the moment the SubstancePack asset is built with the same Pooled helper as the other pickups and is registered directly, so its SphereCollider keeps whatever centre the helper gives it. Enemies drop the pack a unit below their own pivot. Here that pivot stands on the ground, so the pack ends up a unit below the ground, and its trigger sits too low for the player to reach. That explains why the packs are hard to pick up.

I will not change the drop offset in the enemy code, because other drop logic probably relies on it. I also will not change Pooled, since that would move the colliders of score and weapon pickups as well. Instead I keep the pooled instance in a local and set its collider centre to Vector3.up before I register it, so the trigger sits back at ground level. I will add a comment explaining why. I still need to check whether the pack's visual offset matters too. A test should drop a pack from an enemy standing on the ground and confirm that the player collects it by walking over it.